When several status messages arrive quickly, the popup can pair one message's caption or text with another message's state. The state, caption and content from a single message should always be shown together. Every dialog should match the message that triggered it, with no mixing of old and new text.

Today SwitchState takes three separate locks: m_oState for m_nState, then m_sCaption and m_sContent for the two strings. The display loop reads and clears the state under m_oState, and only later, inside the if, reads the strings under their own locks. Locking on m_sCaption and m_sContent is broken on its own terms. Each field is reassigned inside its own lock, so the next caller locks a different string object and there is no mutual exclusion. A null value there would also make lock throw. Even with working locks, three critical sections leave gaps. The display thread can take the state from one message and the caption or content from a later one.

I'll put all three fields under the single m_oState lock, both when writing in SwitchState and when the loop snapshots and resets them. Separate dedicated lock objects per field would fix the reassignment problem but still allow mixed sets. Swapping an immutable record is heavier than this needs. I should confirm that m_oState itself is never reassigned. A test should send rapid successive SwitchState calls and check that every dialog shows a state, caption and content from the same call, with the latest call winning.